In the WebSockets subscription code, three places that look up the per-message-type subscription list from `_subscriptions` name the result `ss`. The name says nothing about what it holds, and it makes the locking and copying logic around message dispatch harder to read and review. The local should get a descriptive name everywhere, with no change in behaviour.

Subscribing, `RemoveSubscription`, and dispatch in the message handler all do the same thing under `lock (_subscriptions)`. Each calls `TryGetValue` keyed by a message `Type` and binds the list to `ss`. Subscribing creates and adds the list if it is missing, then appends the subscription. Removal drops the subscription from the list. Dispatch copies the list with `ToArray` so callbacks can dispose their own subscription. The logic is fine; the two-letter name is the only problem, and it reads like a typo next to `subscription`. I'll rename it to `typeSubscriptions` in all three spots, which says it is the list of subscriptions for one message type.

This is a pure local rename. Each `out var` is scoped to its own method, so there is no risk of clashing with other identifiers in those scopes, and nothing outside these methods refers to the name. Pulling the lookup-or-create into a helper would be a larger change than the readability goal calls for, so I'll leave the structure alone. No tests need new assertions. The existing subscribe, unsubscribe and dispatch behaviour should simply still pass, and a compile confirms no stray `ss` remains.